The internal class that carries the graph, routing style and option flags into every area edge router is called `EWzB`. The name says nothing about what the class is. Anyone reading `PartialEdgeRerouter`, the `IAreaEdgeRouter` implementations, the router selector or the partial layout code has to open the class to learn that it bundles the data for routing edges inside a cleared or filled area. I want it renamed to something descriptive and used consistently everywhere it appears. No behaviour should change, so the code is easier to read and maintain.

Right now every router in this area takes an `EWzB` in both `WNiG` and `RouteEdges`. That covers the octilinear/edge-router wrapper, the straight-line router, the `AutomaticRoutingAlgorithm` override of `ChooseRouter`, and the other implementations across the namespace. `PartialEdgeRerouter` stores one in `routingConfiguration`. Its two internal constructors build one, one from a `ClearAreaLayout` configurator and one from a `FillAreaLayout` with `PartialRoutingStyle.Automatic`, and it hands that object out through `GetRoutingConfiguration`. The class itself holds the `LayoutGraph` (read back through `P2dl`), an initial and a current routing style, and a few boolean options. It is plainly the data object for area edge routing, but its name gives no hint of that.

The fix is a pure rename to `AreaEdgeRoutingData`. I am renaming the class and its three constructors, and changing every parameter, field and return type that mentions the old name. I considered also renaming the parameters, which are variously called `mergedConfig`, `configuration`, `data`, `context` and `bundledLayoutData`, and the opaque accessor and method names such as `P2dl`, `M2dN`, `WNiG` and `J2dg`. I am leaving those alone on purpose. Keeping this to a single type rename keeps it mechanical and easy to review. The method names are part of the `IAreaEdgeRouter` contract across many files and are better handled separately. `PartialEdgeRerouter.GetRoutingConfiguration` keeps its name as well. Only its return type follows the rename.

The rename has to reach every reference, or the build breaks. Beyond this file, that means the `EdgeRouterSelector` base class with its virtual `ChooseRouter`, the standalone straight-line router, the wrapper around a core layout, and the class declaration itself. It also means the `IEdgeRoutingStep` interface's `Apply` and `RouteEdges`, the router holding `_router` with its `[NotNull]` parameters, and the partial layout in `zaldaNia.Layout.Partial` that keeps `routingContext` and constructs it with `areNorthEastSouthWestOrientationsUsed`. Further files probably reference the type too, so I still need to search the project for any remaining `EWzB` occurrence. That includes comments and documentation, and anything that might refer to the type by name as a string.

Because the class is `internal sealed`, nothing outside the assembly can depend on the old name, so there is no compatibility concern. Constructor overloads are resolved by signature, not by name, so the three-argument and five-argument overloads keep binding exactly as before. I should double-check that no other type in the `W3` namespace or in `zaldaNia.Layout.Partial` is already called `AreaEdgeRoutingData`. If one were, resolution would become ambiguous.

No new test logic is needed, since behaviour is unchanged. The point to pin down is that the project compiles cleanly and that the existing clear-area and fill-area layout tests still pass with identical results. That confirms `WNiG` and `RouteEdges` still receive the same graph and settings. A quick check that no `EWzB` occurrence remains anywhere in the tree completes the verification.